When a client's details are opened but the lookup of that client comes back empty, the page ends up with blank fields. Saving from that state is then treated as if it were a new client. Editing an existing client should also keep only that client's identity, not a stale object. The intended behaviour: an unknown client id leaves the page untouched, a found client is edited in place, and only a page with no loaded client saves as new.

Right now ClientDetailsViewModel stores the whole Client returned by GetClientByIdAsync in _client. It copies FullName and Phone from it with null fallbacks to empty strings. If the lookup returns null, the fields are blanked and _client stays null, so the save command later goes down the AddClientAsync path with a fresh Guid. The only thing the update path actually uses from the stored object is its ID, since it builds a brand-new Client from the bound properties anyway. Keeping the full entity around is more than needed and hides the real decision, which is whether we have an existing id.

I'll replace the field with a nullable _clientId string. In ApplyQueryAttributes I bail out early when the client isn't found, so nothing is overwritten, and otherwise I record client.ID and copy the properties directly. The save command builds one Client using _clientId or a new Guid. It then picks add or update based on whether _clientId is null, which removes the duplicated object construction. The comment about ID not being generated stays with that construction. A test should check three things: a missing client leaves FullName and Phone unchanged and later saves as add; a found client saves through UpdateClientAsync with its original ID; and no query at all produces an add with a new Guid.